The compressor section of the application window does nothing. Users can type compressor data, costs and a dwell-time curve, but no required motor power, annual energy, energy cost, payback time, CO2 savings or energy graph ever appears. Edits to the compressor dwell times are also not saved to the project, and the dwell-times control does not reset, change units or change language like the pump and fan ones. The compressor tab should calculate and display its results on every input change, the same way the pump and fan tabs do, so the tool is usable for compressors.

At the moment `compressorInputChanged` only checks `m_bInitializing` and returns, and there is nothing after that check. The system overview, payback and energy graph controls all route their changes to it, so the compressor tab collects input and throws it away. The `compressorDwellTimes` control is also missing from the window's wiring. It has no input handler, and it is never included in `newProject`, `changeUnits` or `setLanguage`. The pump and fan dwell-time controls are already hooked into all of these.

I'll build the handler on the same pattern I expect the pump and fan handlers use. First I reset `m_bNotAllParsed`. Then I build a `Compressor` carrying the window's current unit strings. I fill it from the system overview fields (gas heat-capacity ratio, gas temperature, nominal flow, output and inlet pressure, rated motor power, the four nominal efficiencies), from the dwell-times control (hours per year and the curve, via `parseDwellTimes`), and from the payback fields (electricity price plus installation and component costs for the drive, turnvalve, modulation and on/off systems). If `allParsed()` fails I return before touching the results. That way a half-typed field doesn't produce garbage numbers.

With a valid compressor, I set up a `CompressorCalculator` and call its four efficiency-array setters. Then I pull out the per-load energy curves for speed, turnvalve and modulation control, the savings curves, the on/off savings scalar, the dwell list, and the speed and on/off yearly totals. The results go to the calculated motor power, the payback control's energy, cost and payback setters, and then `calculateCostDifferences`. Each result is also copied into `m_project` so it ends up in saved projects. CO2 savings come from `co2EmissionsCompressor.calculateCo2savings()` and are copied into the project the same way. The system overview graph follows the selected system type.

For the energy graph I branch on the selected comparison. Turnvalve and modulation use the line-graph builder with their curves against speed. On/off has only totals, so it goes through the bar-graph builder. Cost per year uses `CompressorControlType`, so I need the `GalleLio.Enums` using.

Dwell-time edits need their own handler, `compressorDwellTimesChanged`. It stores the hours and curve in the project and then delegates to `compressorInputChanged`, so the tab recalculates. Routing the dwell control straight to the general handler would recalculate but never persist the curve.

A few related bugs turn up once this path is live. The inlet-pressure unit label wires MouseEnter to the leave handler. Gas selection in the compressor overview writes to the fan's selected-gas setting. Preset deletion parses the system type from the combo item's text instead of its value. The compressor payback control loads the drive-system costs from the pump getters. Each of these becomes visible once real compressor results appear, so I'll fix them alongside. The test helpers also need a `withDialog` overload that takes an action, plus a way to answer message boxes.

The test should fill every compressor field in a real `MainWindow`, including the dwell times. It should then compute the expected values independently with `CompressorCalculator` on an equivalent `Compressor`. The payback figures and CO2 output in the UI must match those values. That fixes the unit strings, the defaults for gas ratio and temperature, and the order of calculator setup.